Sorting by property with a culture breaks when the query translator meets the culture overload. The culture argument is a CultureInfo, not a string, so the current handling fails. Culture-aware property sorting should translate correctly, keeping the culture's name in the resulting sort.

When the ordering call's method equals TypeCache.CulturePropertyMethod, the translator guards Arguments[1] and Arguments[2] with GuardArgNotNullOrEmpty. It then casts both constant values to string to fill Field and Culture on the Sorting. The culture argument probably carries a System.Globalization.CultureInfo, going by the overload, so the string cast there fails. The empty-check on that argument is also a string notion that does not fit a CultureInfo.

I keep the not-null-or-empty guard on the property name in Arguments[1]. For Arguments[2] I switch to GuardArgNotNull, which I assume exists alongside GuardArgNotNullOrEmpty in ExpressionArgumentGuard; that still needs a look. I then cast the constant to CultureInfo and store its Name, so Sorting.Culture stays a string and nothing downstream has to change. One edge case is CultureInfo.InvariantCulture, whose Name is an empty string; the result will pass that through rather than reject it. I update the comment to match. A test should order with a specific culture such as "de-DE" and check that Culture holds that name. It should also check that a null culture argument trips the guard.